The attribute and tag vector assignment code in Module1 calls helpers with opaque names like bkm, bfl, bku, bkk, bef, bks and bde. The comments explaining each branch repeat those names, so anyone reading how an XML_Attrib or XML_Tag vector is reassigned has to look up every helper to learn what it does. This makes the growth, shrink and reallocation paths hard to review. I want these helpers, and every call and comment that refers to them, to carry names that say what they do. Behaviour must stay exactly the same.

The assignment routines for the attribute vector (56-byte XML_Attrib elements) and the tag vector (108-byte XML_Tag elements) follow the usual vector-assign pattern. If the source is empty, the target is cleared. If the source fits in the old size, it is copied over and the surplus tail is destroyed. If it fits in capacity, the first _Oldsize elements are copied and the rest are constructed past the old last. Otherwise the old elements are destroyed, the buffer is deleted, and AllocateAttributes or AllocateTags is asked for _Size elements before constructing into the new buffer. A separate construct path calls bde on _Ptr and frees it in a finally block only when that call throws.

The logic is sound. What hurts is the vocabulary. Some helpers already have readable names: CopyAttribRange, CopyTagRange, AllocateAttributes, AllocateTags and DestroyTagRange. Others are still bkm, bfl, bku, bkk, bef, bks and bde, and the comments have to say "the surplus tail goes to bfl" or "3 go to bku", which tells the reader nothing. Judging from how they are used, bkm and bkk clear the attribute and tag vectors, bfl destroys an attribute range, and bku and bks construct a range from source pointers into raw space and return the new last. bef destroys a single tag, and bde copy-constructs a tag at a pointer. I plan to name them ClearAttributes, ClearTags, DestroyAttribRange, ConstructAttribRange, ConstructTagRange, DestroyTag and CopyConstructTag. That matches the existing naming style instead of inventing a new one.

I could also collapse the inline loops that call bef over a tag range into calls to DestroyTagRange, since that helper already exists and, per its summary, runs the per-tag destroy without freeing memory. Doing that would change the code shape, and the loops here use their own pointers, _Newlast to _Stop and _First to _Oldlast. I'd rather keep this a pure rename so it is easy to check against the old behaviour, and I'll leave that consolidation for another time.

A rename has to reach every caller and definition, not only this file. DestroyTagRange's loop and another destroy loop elsewhere call bef, so they must switch to DestroyTag. The same cleanup covers the allocator and length-error helpers used by the byte, tag and attribute reserve paths: bfg, bfk and bfp become NewBytes, NewTags and NewAttributes. bfe, bfi and bfn become ThrowBytesTooLong, ThrowTagsTooLong and ThrowAttributesTooLong, and the summaries that mention them are updated. The thrown message "vector<T> too long" and the capacity limits stay untouched. I also need to search the rest of the project for any remaining references to the old names, because a missed definition or call would break the build.

The comments need care. They should keep stating the same facts with the new names: the old-size-2, new-size-5 example, and "last is moved to first + size * 56". They also need rewrapping where the longer names push lines past the width. The note in the construct path should keep saying that _Ptr is freed only when the construct call throws.

Since behaviour should not change, tests should pin down the existing branches. Assigning an empty source must clear the target. Shrinking must destroy exactly the surplus tags and leave last at first + size * 108. Growing within capacity must copy _Oldsize elements and construct the remainder. Growing past capacity must destroy and delete the old buffer, then allocate and construct into a fresh one. A test that makes the copy-construct throw should confirm the pointer is released, and requesting too large a capacity should still throw the same InvalidOperationException.